Printing a production quote (orçamento) produces a document that is missing the customer's details, even though the company and salesperson come out filled in. The printed quote should show the customer's registered data, because that is what the quote is handed over with.

When printing, the code already loads the quote's branch (FilialDAL.Ler) and salesperson (VendedorDAL.Ler from a new Vendedor built with orcamento.CodVendedor). It then passes them with the quote to PcpOrcamentoImpressao.Converte before handing the result to UtilFastReport.GeraRelatorioModelo. The quote's Cliente object is never loaded, though. It probably carries little more than its code, so whatever Converte reads from it for the report comes out empty. The fix that fits the existing pattern is to fill orcamento.Cliente in place with CliforDAL.Ler just before the conversion.

I prefer this to widening Converte with a separate client parameter, since Converte already takes the client from the quote. Converte's signature stays as it is. I still need to check that Cliente is never null at this point and what Ler does when the code has no matching Clifor row. A test should print, or at least convert, a quote for a known client and assert that the client fields are filled in.